On the admin CDN assets page, registering an asset downloads it to compute its hash. That download does not use the CDN base URL configured through the CDN_BASE_URL environment variable, because the variable is only applied when the page is loaded with GET. Status and error messages set during a POST are also lost once the page redirects. The register action should honour the configured CDN, and its outcome should be visible to the admin afterwards.

Today `OnGetAsync` reads CDN_BASE_URL and overrides `CdnBaseUrl` only when the value is non-empty. A POST handler such as the one behind RegisterAsset gets a fresh page model that never runs that code, so its hash download probably falls back to whatever default `CdnBaseUrl` has. I'll move the environment read into the constructor so every handler sees the same base URL. It keeps the same empty check, so an unset or empty variable still leaves the default alone. I'm not putting a second copy in the POST handler, because then any handler added later would have to remember to do the same.

`Message` and `IsError` are plain properties. If the POST handlers redirect back to the page, which is probably the case and still needs a check, any message they set is gone on the next request. Marking both with `[TempData]` carries them across one redirect. A test should check that a registration fetches from the configured CDN and that its message shows after the redirect.